Code that works through the DTM proxy interface cannot match a project node to its device type in the catalog. It also cannot tell whether a node's DTM is installed, whether a node is a catalog entry or a project node, or whether an outside tool (TCI) keeps the node in step. Callers such as the TCI connector need this, plus a structured way to read and write a DTM's parameters, without casting to the concrete proxy class.

Today the interface gives callers the DTM info XML, cloning, invoking functions and setting parameters from a string, but little more. Anything that needs the device type's date or module type id, a stable key for lookups in the catalog, or knowledge of whether the DTM class can be loaded has to reach into DtmProxy or parse XML itself. I want the interface to carry HashKey, ModuleTypeId, Date, IsInstalled and IsCatalogObject as read-only properties. IsExternalSynchronized gets a setter because the outside tool marks nodes. InitializeFunction will create and load the DTM on demand. GetParameters and a SetParameters overload will take a parameter document object, so a caller can read the document, change it and write it back. I keep the existing string SetParameters so current callers stay as they are.

On DtmProxy, the flag is a new serialized field, so it needs OptionalField to let older saved projects still load. The HashKey joins the parts with "_" and falls back to the sub device type or "0" when there is no device type id. The catalog builds a table from these keys, and the first entry wins on duplicate keys. SetParameters with a null document should return false. Tests should pin the HashKey format, the fallback cases and the duplicate-key rule. Other implementers of the interface, if any, probably need the new members too and still need a look.